The item overlimit popup today shows only the item chosen in the item list, in a single slot. While it is open, the item slots switch into the overlimit state so the player can pick a material, but the popup never shows which material was picked. It has no filtered list of candidates and no button that sends the request. It should show the target and the chosen material of the same item side by side, list the items that qualify, and send the overlimit request. It should also play the combine effect and show the refreshed state afterwards, the way the upgrade and evolution popups now do.

Right now the popup builds one FrameItemSlot by hand in Awake and turns its collider off. OnFocus puts Info.m_eItemSlotState into eItemOverlimit and loads Info._selectedItemUID into that slot. OnClose resets the state to eNormal. A slot the player taps does record a material, but nothing in this popup ever reads Info.matItemUID, and nothing triggers the overlimit. The feature is half wired.

The upgrade popup is getting the same rework, and it now exposes a static ItemGrowthSlot helper that creates a named, non-clickable slot with the equip mark disabled. I'll reuse that for a "Target" slot and a "Material" slot rather than copying the creation code a third time. The popup's ItemInvenList child gets the eOverlimit filter so it lists only eligible items. The "btnOverlimit" button gets the "item_overlimit" event key, so the handler on the other side has to exist under that exact key, and that still needs checking. For the effect I'll use the FrameWaitAbilityUp component on the popup with SetupCombine in UnitOver mode, from the target to the material. That matches how the upgrade and evolution popups use UnitUpg and UnitEvol.

Drawing moves into one Refresh method. It sets both slots, from _selectedItemUID and matItemUID, and refreshes the list. Both OnFocus and OnFinishDirecting call it, so the view updates once the combine animation ends and the item data has changed. When no material is chosen, matItemUID should be -1, and SetItem probably has to draw an empty slot for that. Worth a quick look. OnClose now clears matItemUID to -1 as well, so a material picked here doesn't leak into the upgrade popup, which reads the same field.

A test should open the popup with a selected item and check that the target slot shows it and the material slot is empty. Pick a same-item material and confirm it shows in the material slot. Press the button and check that "item_overlimit" fires. After the effect finishes, both slots and the list should be refreshed. After closing, matItemUID should be -1 and the slot state eNormal.